The schema updater casts `_OldUKFacade.DataSource` to `DataSourceBase` on every call in the block that unhides the "UKStormCAD" data set type. The other files in this set are getting the same kind of cleanup. These casts add noise and tie the code to a concrete base class. The calls should read plainly, with the same behaviour.

Inside the try block, the code casts `_OldUKFacade.DataSource` to `DataSourceBase` three times. It does this to call `BeginSchemaEdit`, to set `CanBeHidden = false` on `DomainDataSetType("UKStormCAD")`, and to call `EndSchemaEdit`. The catch around them sets the updater's result. I want to call these members straight on the `DataSource` property. The other files in this set are dropping the same kind of cast, for example `ITreeElementType`, `ISelectableManager` and `IField`.

This only compiles if the declared type of `DataSource` already exposes `BeginSchemaEdit`, `EndSchemaEdit` and `DomainDataSetType(string)`. I still need to check that interface. If it does not expose them, the cast stays, or the members move onto the interface first. The cast never did any conversion, so runtime behaviour should not change. One difference is that an implementation other than `DataSourceBase` used to throw InvalidCastException and land in the catch, and now it would run its own members instead. A test should update an old UK model and confirm that UKStormCAD's `CanBeHidden` ends up false.